The Belrator import/export reader's error codes are awkward for the code that turns them into user messages: a corrupted or tampered file is reported under one name, a non-Belrator input under a clumsy one, and a newer-format file under a third. I want these renamed to plain meanings: damaged, not a Belrator file, and made by a newer version. Callers and tests should read naturally. Exporting to a path the user typed without an extension should also add ".belrator" while keeping any extension they chose. There should also be one shared name for the JSON entry that holds the notes.

Today the reader classifies failures into a few kinds. ReadRoot throws NotBelratorFile in several cases. It does this for empty input, for input that is not valid UTF-8 or not JSON, for text that does not start with an object brace after a BOM and whitespace are trimmed, and when "format" is not "belrator". It throws Malformed when the version cannot convert to int, is missing, or is below 2. It throws FromNewerVersion when the version is above CurrentVersion. Malformed is also used everywhere after that: a wrong KDF name or cipher, salt outside 16 to 64 bytes, bad base64, undecryptable-but-not-cryptographic failures, an inner wrapper whose format or version doesn't match the outer one, and any problem in the notes array, including a note whose non-empty content doesn't parse as JSON. InRange and DecodeBase64 also throw Malformed.

The classification itself is fine. The names are the problem. "Malformed" sounds like a developer term, while what the user needs to hear is that the file is damaged. "NotBelratorFile" reads badly, and "FromNewerVersion" is longer than it needs to be. The new tests already use PasswordRequired and WrongPassword, so I want the rest of the enum to match that style: Damaged, NotABelratorFile, NewerVersion. This is purely a rename. Every throw site keeps its current condition and its category, so a file rejected as Malformed today is rejected as Damaged afterwards and for exactly the same reason. The comments that explain the distinctions need the same rename, because they document decisions I want to keep. Examples are "NotABelratorFile, not Damaged" for non-object input, and Damaged rather than NotABelratorFile for an unconvertible version.

I could add new members and leave the old ones as aliases. That would leave two names for one meaning, and any switch in the UI would have to handle both. Renaming outright is cleaner. The cost is that the enum definition, the code mapping errors to localized messages, and any existing tests that name the old members all have to change at the same time. I'll search the whole solution for Malformed, NotBelratorFile and FromNewerVersion so that none survive.

The path helper goes beside the reader so the export code and any save-dialog code share one rule. It uses Path.GetExtension: if the result is null or empty, ".belrator" is appended, and otherwise the path is left as given. This is deliberately permissive. "notes.json" or "backup.zip" stays as the user typed it, because silently rewriting a chosen extension would surprise them. One edge case is a trailing dot, such as "notes.". GetExtension returns an empty string there, so the helper produces "notes..belrator", which is probably acceptable. Another is a dotted directory with an extensionless file name; GetExtension only looks at the last segment, so that case gets the suffix correctly.

The JSON entry name constant, "notes.json", is probably meant for the writer and reader of a zip-packaged export, so both sides use one spelling. I still need to check where the archive code builds and looks up its entries and point it at this constant.

For tests, I want one case per renamed category. Empty bytes and non-JSON input should give NotABelratorFile. A version of 1 or a missing version should give Damaged. A version above CurrentVersion should give NewerVersion. A corrupted notes array or a wrapper version mismatch should give Damaged. The path helper needs coverage too: an extensionless path gains ".belrator", while "x.belrator" and "x.json" come back unchanged. The existing round-trip tests for encrypted and plain exports should keep passing unchanged apart from the enum names.